On desktop, pressing Escape while editing a keyboard text field ends the edit but keeps whatever was typed. Escape should abandon the edit instead: the field loses focus, its text returns to what it was before editing began, and listeners see a cancellation rather than an edit.

Today the Escape branch in the field's key handling only calls DeactivateInputField and returns. Nothing remembers what the text was when focus arrived, so there is nothing to restore, and the half-typed text simply stays. The fix is to record m_Text into a new m_OriginalText at the moment the field gains focus, next to where m_Anchor and m_Focus are reset and m_OnBeginEdit fires. Then Escape puts that value back through SetText before deactivating. Going through SetText, not assigning m_Text directly, probably keeps any display or value-change handling consistent; what its second argument does still needs a check. I restore the text before deactivating so that whatever deactivation reports sees the original text.

The test builds a field on the desktop player holding "Bot". Focus selects the whole text, so typing X replaces it with "x", and the test asserts that first. After Escape and one StandIn.Step, the field must be unfocused, read "Bot" again, have raised onCancelled, and not have raised onEdited. I still need to confirm that the deactivation path raises onCancelled and not onEdited when it is reached through Escape.